The tools panel's members are named by position or by a vague action: four numbered tool-request events, numbered page-select methods, and text/title/label helpers that don't say which badge or input they touch. Anyone wiring the panel has to read the body to learn that "first" opens the rooms page or that the title setter really updates the merge status badge. I want every one of these members named for what it actually does, with no change in behaviour, so callers and comments read correctly and a mix-up between tools or badges is easy to spot.

Today the panel declares four parameterless events named FirstToolRequested through FourthToolRequested. The tools section on _documentPage builds four ghost buttons with the List, Clean, Check and Reset icons, and each button raises the event matching its position. The event declarations sit in a different order from the buttons: third, then export, then second, first, fourth. Nothing in the names tells a subscriber which tool a handler serves. The page selectors SelectFirst, SelectSecond and SelectThird set _tabs.SelectedIndex to 1, 2 and 3. The doc comment already says index 1 is the rooms page, and the tools section lives on the document page at index 3.

The other helpers are just as vague. ShowTextNotice configures _quickNoticeBadge and picks Danger or Success from a pooled prefix. ResetText sets _quickInput back to a pooled string. SetTitle configures _mergeStatusBadge with the same prefix rule but a different pooled prefix. ResetLabel clears _mergeInput. The names don't say whether the quick section or the merge section is affected. In the coordinating class, a doc comment still points at a ShowThirdNotice that should read ShowMergeNotice, which shows how far the names have drifted from meaning.

The code suggests other designs. I could fold the four events into one Action carrying a tool kind, or replace the three selectors with one method taking an index. Either would change every subscriber's signature and invite new switch statements, and a page-index parameter would just move the magic numbers to the callers. A pure rename keeps every signature, every index and every tone rule as it is, so the behaviour risk is close to zero. I'll name the events after what they open: act sheet, folders, entries check, template setup. I'll name the selectors after the rooms, questions and document pages. The quick-section helpers become a quick status and a quick-input clear, and the merge helpers become a merge status and a merge-input clear. I'll also update the comment in ShowMergeStatus that refers back to the quick status method.

The main hazard is wiring. The button order and the declaration order differ, so I have to map by icon and button position, not by declaration order. A swap would compile fine and silently send the Clean button to the wrong handler. The same applies to subscribers elsewhere: every `+=` on the old event names has to move to the new name with the same handler, and I'll check each one against the button it used to serve.

Other callers have to move too. In the coordinating class, RunOnPanelWindow lambdas call ResetLabel, ShowTextNotice and SetTitle, and that class's comments need to match. Any remaining uses of the old select, reset and event names, probably in the window or controller that hosts the panel, still need a look. The compiler will catch missed method references, but stale comments and doc text will only turn up by searching. I'll leave the StringPool lookups untouched and won't reason about their contents.

A test should check that each of the four buttons raises exactly its renamed event and no other. It should check that the three selectors set SelectedIndex to 1, 2 and 3 and raise TabChanged through OnTabChanged. For the two status methods, the badge should get Danger when the text starts with the respective pooled prefix and Success otherwise. Both clear methods should reset their input to the same pooled string as before.